During a race the scripts disagree about which game state means "race in progress". The car and score check one state, while the follow camera and coin pickups check another. Whichever state the countdown actually sets, part of the race stays inert. All race behaviour should key off one shared "race running" state.

Player_Behaviour only calls SetSpeed and starts the IncreaseSpeedAfterTime ramp when mainScript.gamestate is GameState.Start. Camera_Script follows only on GameState.Play, and CoinsScore ignores triggers unless the state is Play. Since only one of those values can hold after the countdown, either the car never drives or the camera and coins never engage. Patching one script to test for both values would keep two meanings alive, and the next script would have to guess again. So I am picking one unambiguous name, GameState.Running, and making every gameplay check use it: here, ScoreManager, Camera_Script and CoinsScore. MainScript still needs a look, because wherever the countdown ends must set Running. So does any other reference to Start or Play.

The IsGameStart guard stays as it is, so only the first Running frame launches the speed ramp. The doc comments should name the new state. A test should press play, run past the countdown, and assert that gamestate is Running. It should then check that the player moves forward and that the camera follows it.